Setting SpacingWidth or SpacingHeight on a page's plot settings can throw InvalidPlotPageSettings for ordinary values. On a three-plot page, narrowing the spacing to one and widening it back to two should simply work. Users need to adjust spacing freely without false validation errors.

Right now the SpacingWidth and SpacingHeight setters call TaoDesignController.Instance.ValidatePageSettings with the current spacing and the new value. That validator is the one used for columns and rows, so it reads the spacing numbers as a column count and a line count and checks them against the page's plots. On a page with three plots, values like 1 and 2 probably look like a grid too small to hold them, so the setter throws. The failure has nothing to do with the spacing the user asked for.

The spacing does not change how many plots the page can hold. So I pass numberOfColumns and numberOfLines instead, which still have to fit the plots while the spacing changes. That way the setter fails only if the grid itself is invalid. I could drop the check from the spacing setters altogether, but keeping it makes sure an invalid page is never silently accepted, and the AquaChartingException path stays as it is. I still need to check whether ValidatePageSettings has limits on spacing that should be kept. A test should build a page with three plots, set each spacing to 1 and then to 2, and expect both to end at 2 with no exception.